This part of the screens code does not build: the card fade that runs before the list is refilled uses an opacity property that does not resolve there. Separately, adding a new purchase should start with the mobile category chosen, but the default probably does not match the stored category keys.

Screens is a static partial class, not a UIElement, so the unqualified OpacityProperty in the card's fade handler probably has nothing to bind to and fails to compile. Other code already names UIElement.OpacityProperty explicitly when it calls BeginAnimation, for example Blink and EntranceChildren in EffectFactory. I'll qualify it the same way rather than reworking the fade. The 220 ms animation and its Completed handler that calls WFill stay as they are.

In WEdit, a brand-new entry (old == null) gets the category "Mobile", while an edited entry takes whatever old["cat"] holds. The stored values are probably lowercase keys, so "Mobile" likely highlights no chip and saves a value that differs from the existing entries. Switching the default to "mobile" fixes that. I still need to check that the category chips and any filtering or grouping compare against the lowercase key. A test should check that a new entry opens with the mobile category chosen and saves "mobile", and that editing an entry keeps its own category.